When a bundle is deactivated, the plugins loaded from its install folder remain listed as active, so stale plugins can still be resolved after the bundle is gone. Deactivating a bundle with plugin refresh requested should also drop those plugins. Bundle validation should check the bundle's staged files for at least one usable sponsoring assembly.

Right now the deactivation path, inside the SyncRoot lock, removes the bundle from activeBundlesByName and returns true. The plugins it contributed stay in activePluginsByName. When refreshPlugins is set, I want to drop every active plugin whose AssemblyPath lives under bundle.GetInstallDir(). I'll add a directory separator to the install dir before the prefix match, so a sibling folder whose name merely starts with the same text is not caught. I'll collect the keys with ToList before removing anything, so the dictionary isn't changed while it is being enumerated. The match is a plain StartsWith, so casing and path normalization have to agree with how AssemblyPath gets stored. That still needs a look.

The validation guard currently goes through FindPlugins on the bundle's BundleStateDto. It also applies .Select(count).Any(), which is true for any non-empty result even when every count is zero. I'll search bundle.StageDirectory directly through PluginFinder.Search, with Constants.Instance.FindPluginsInSeparateAppDomain, and require Any entry with Values.Count > 0. Tests should cover three cases. Deactivating with refreshPlugins removes only the plugins under that bundle's folder. A lookalike sibling folder is left alone. A staged bundle with zero valid assemblies fails the guard.